When a spin costs more than the player's balance, the out-of-coins flow offers coins. If the player closes it without buying, the bet stays where it was. The flow's flag that says the bet should be lowered is stored but never acted on. The player is left unable to spin until they change the bet by hand. When no coins are bought and the flag is set, the bet should drop to the highest bet the balance can pay, or to the lowest bet if the balance pays none.

Today OnStart in the balance-check base awaits OfferCoins and, if the controller is still alive, completes with Continue when coins were bought and Close otherwise. IsOutOfCoinsDecreaseBet is only stored. Its summary says the flow's caller lowers the bet, but the task says the bet stays where it was after closing. So I take over the lowering here, before completing.

The rule is: only when nothing was bought and the flag is set, resolve BetManager, IBalanceProvider and BetCalculator from Scope. Then call DecreaseTotalBetTo with the larger of MinTotalBet and the balance's DisplayBalance. I expect DecreaseTotalBetTo to pick the highest available bet not above that target. The comment says the composite-bet flow lowers its bet this way, so I follow the same rule rather than inventing a new one. Clamping to MinTotalBet covers a balance below every bet, so the bet lands on the lowest. A machine clears the flag while a booster runs, so the bet is left alone then. I also restructure the alive check into an early return so a dead controller neither lowers the bet nor completes. The summary comment needs updating to describe the new behaviour.

A test should load machine 15 with a balance of 300 and bets of 100, 200 and 500. It should set the bet to 500, spin, see the not-enough-coins popup and a disabled spin button, and close the popup. Then it should assert the popup is gone, the spin button is back up, the total bet and the TotalBetValueTxt both show 200, and no spin request was sent. That needs Load to accept a balance parameter.